Some files no longer compile or resolve names ambiguously after the namespace layout shifted. F_Block refers to the syntax checker through a partially qualified `PLInterface` name, which the compiler may not resolve or may bind to the wrong namespace. Those references should resolve reliably, with no change in behaviour.

F_Block's `ReadItem`, `ReadItemL` and `GetItemValue` all take a checker typed as `PLInterface.ISyntaxCheck`. That short form only works if some enclosing namespace or using directive brings the `PLInterface` segment into scope. With the namespace reshuffle elsewhere, probably another `PLInterface` now becomes visible or the old path stops applying, so the reference breaks or turns ambiguous. Other files are fixing the same kind of issue, for example `PLInterface.IInitInfo` and `FOM.IFCpu` are now spelled out in full.

I will write the full `Siemens.Welrator.PlcLanguages.PLInterface.ISyntaxCheck` in each signature. A using alias would also work, but inline qualification matches the pattern used for the same interface family elsewhere and leaves the file's usings alone. `ReadItem` and `GetItemValue` are virtual, so overrides in derived classes probably name the parameter type the same way and still need a look. The type itself is unchanged, so the build compiling and overrides still binding is the real check. Existing read tests, including the int wraparound of the 64-bit value in `ReadItem`, should stay green.